The communal details displayer stops reacting to language switches once it is unloaded and then loaded again, for example when a tab or panel is hidden and shown. Its localized text should follow the current language for every time the control is on screen.

Right now the constructor subscribes OnLanguageChanged to LanguageContext.PropertyChanged and hooks Unloaded. The doc comment says the handler is removed on the first Unloaded, and that fits the symptom. Since the constructor runs only once, a control that WPF unloads and later loads again never gets the subscription back, so language changes no longer reach it. Moving the subscription from the constructor to Loaded alone would be risky, because I am not sure Loaded always fires before the first language change. So I keep the constructor subscription and also subscribe again on every Loaded.

To keep from getting duplicate handlers, Loaded first does -= and then +=. That makes the first Loaded after construction harmless. Unloaded is wired the same way, in case the unload handler detaches itself, which I should check. A test should load, unload and reload the control, then change the language, and assert that OnLanguageChanged runs exactly once.